On Mono, pressing Delete in a DataGridWithCallback deletes the selected row without ever asking the ConfirmDeleteRow callback. This happens because the grid's edit box keeps the focus there, so the key never passes through the grid's own message pre-processing. The confirmation should be asked whichever control holds the focus, so users are not surprised by unconfirmed deletions. The tests should cover that focus path too.

Today the test helper PressDelete builds a WM_KEYDOWN (0x0100) for Delete against the grid's handle and calls grid.PreProcessMessage directly, returning its result. That only covers the case where the grid itself is focused. Under Mono the DataGridTextBox stays focused, so the real message loop pre-processes the key on the edit box. The grid's PreProcessMessage override never sees it, and the key only reaches the grid's ProcessDialogKey. So the fix in the widget overrides ProcessDialogKey and asks the callback there. It skips this when the edit box is editing text, so Delete still edits the cell, and when the DataView does not allow deletion. I prefer this to relying on the edit box to forward messages, because ProcessDialogKey is where the key actually lands.

The helper now takes the focused control and pre-processes the message on that control, the way the message loop would, and it returns nothing. The test presses Delete on the grid first. It then takes form.ActiveControl, asserts it is a DataGridTextBox, and presses again on it. The test should pin down that the callback is asked on both paths (asked reaches 2) and that a false answer keeps all 3 rows. A true answer through the edit box should leave 2 rows. After unhooking the callback, Delete on the grid still removes a row, leaving 1.